On the tool classification page, two problems need fixing. When someone enters a category code with characters outside 0-9, a-z or A-Z, the alert shows, but the pending "Event" session entry is left behind. Also, choosing a sibling for a top-level node fails when building the prefix. Both paths should leave the page usable.

When the code-character check fails, the page calls JSUtil.Alert and returns early. It never clears Session["Event"], so the stale value probably affects the next postback. I'll call Session.Remove("Event") right before that return so the rejected input leaves nothing pending. The sibling-prefix step sets TextBox1 to Request.QueryString["ToolID"] cut to arrEncodeRule[nFalag-1][1]. When nFalag is 0, meaning the selected node sits at the first level and has no parent, that index is -1 and throws.

I'll guard it inline: when nFalag is above 0, use the previous level's total length, otherwise use 0, so a top-level sibling starts with an empty prefix. This is what a sibling with no parent should get. I don't want to special-case the branch elsewhere. The equipment page has the same two spots, keyed on EquipID and nodelength, and needs the same treatment. Tests should check that adding a sibling to a first-level node gives an empty TextBox1 without an exception, and that an invalid character clears Session["Event"].